The CostCenter entity still annotates its class and its AssignUsersAutomatically, IsDisabled and ShortName members with the query access restriction value Unrestricted. The rest of the entity layer is being moved onto the ReadWrite / NoAccess naming for query access restrictions. CostCenter should use the current vocabulary, so its access behaviour stays readable and consistent with the other entities. The file also carries a using directive it no longer needs, and that should go as part of the same cleanup.

Right now CostCenter puts QueryAccessRestrictionAttribute(QueryAccessRestrictionKind.Unrestricted) on the class and on three properties: AssignUsersAutomatically, IsDisabled and ShortName. Other entities use the same attribute with different kind names. ITransitionType and ConfigurableAiAssistantCommand use Unrestricted or Unlimited, FormReference uses Visible, and UseCase uses Public and Hidden. All of them are converging on ReadWrite for fully queryable members and NoAccess for hidden ones. CostCenter should follow that pattern. Its members are meant to be fully queryable, so each Unrestricted becomes ReadWrite.

I'm leaving GuaranteedAcceessKindAttribute((AccessKind)126) alone. Other entities are moving to named kinds such as All, Write and Create. But I can't tell which named value the raw 126 matches, so guessing could silently change the guaranteed access. Someone should check that cast later on its own. I'm also dropping the RiaServices.Entities using directive, which looks unused. A build will confirm nothing in the file still depends on that namespace.

The edge case is the mapping itself. ReadWrite has to mean the same query visibility that Unrestricted gave CostCenter. If it is narrower, cost center queries filtering on ShortName or IsDisabled would quietly lose access. A test should load CostCenter's attribute metadata and assert that the class and those three properties report ReadWrite. Ideally it should also run a query that filters and projects on ShortName and IsDisabled, to pin down that behaviour is unchanged.